Clean up the verbose boolean handling in WinDoubleManager. Several spots store a random number or comparison in a temporary and then pass it through a redundant "? true : false" ternary. Simplify these so the intent reads directly, without changing any game behavior.

Three places in WinDoubleManager compute a bool the long way. In start_blink_color, Random.Range(0, 2) goes into curr_random, and blink_value is set with (curr_random == 1) ? true : false. The method that increments clk does the same with Random.Range(0, 100) < 50 for win. In calc_result, a local win shadows the field of the same name and exists only to feed the if that calls sart_won. A comparison already yields a bool, so each ternary is noise, and the shadowed local in calc_result is a trap for readers.

I assign the comparisons directly and put the effectColor check straight into the if in calc_result. The Random.Range arguments and the comparison operators stay exactly as they are, so the odds do not move: roughly even for blinking, and 50 of 100 for winning. This is a pure refactor, and nothing outside these methods needs to change.